The main window's event wiring is hard to follow because many handler names do not match what they handle. The script-assign menu item runs a handler named after an "apply" item. The script-code menu item runs one called "advanced". Both bank spinners share a handler named after bank 1 only. The form's own events still use a FormMain prefix even though the form is MainGUI. Each handler should be named after the control or form it serves, so a maintainer can find the right code from the designer. The application's behaviour must not change.

In the designer setup for MainGUI, several controls are wired to handlers whose names point somewhere else. AssignScrtoolStripMenuItem.Click goes to AppytoolStripMenuItem_Click. ScrCodeToolStripMenuItem.Click goes to advancedToolStripMenuItem_Click. numericUpDownBank1 and numericUpDownBank2 both send ValueChanged to numericUpDownBank1_ValueChanged. The form's Activated, Deactivate, FormClosing and SizeChanged events go to FormMain_* methods, while Load and Shown already use MainGUI_Load and MainGUI_Shown. The code runs correctly. The trouble is that reading it points you to the wrong place, especially with a separate FormMain class around (FormMain.selecteDevice and FormMain.IsGUIFocused are used from these handlers).

My plan is to rename the handlers to the ControlName_Event form the designer itself would produce. That gives AssignScrtoolStripMenuItem_Click, ScrCodeToolStripMenuItem_Click, and MainGUI_Activated, MainGUI_Deactivate, MainGUI_FormClosing and MainGUI_SizeChanged. For the two spinners that share one method, a per-control name would still be misleading, so I'll use the neutral numericUpDownBank_ValueChanged. I'm keeping the shared handler rather than splitting it in two. It builds its byte data the same way for both spinners, so splitting would only copy code.

Every subscription in the designer must change together with the method it names, or the build breaks. The form-event handlers and the bank handler sit in the partial-class files. The two menu-item handlers live in another file that I still need to find and rename. I'll also check that nothing else calls the old names directly, such as code that fires a handler by hand. While I'm in those partial files I'll clear up a few more unclear names so the cleanup is consistent. LorvarioUpdateSelectedDevice becomes UpdateSelectedDevice. The pattitrigger guard becomes updatingUnitData, which the "only from main gui click" comment on the checkbox handlers explains. In the endpoint code, momier becomes excludedPid and fin3 becomes isKvm. Every call site of the renamed method and every use of those fields has to change with them.

There are some edge cases to watch. The designer may regenerate the file, so the new names have to match real method signatures. FormClosing needs FormClosingEventHandler and the others need EventHandler, and the signatures themselves do not change. Resource keys passed to ApplyResources use control names, which I am not touching, so localisation is unaffected. Handler bodies stay exactly as they are.

Testing is mostly a matter of behaviour staying the same. The project should build. Clicking the assign-script and script-code menu items should do what they did before. Changing either bank spinner should still send its data. The checkbox handlers should still skip sending while updatingUnitData is set, as pattitrigger made them do before. Activating, deactivating, resizing and closing the window should still update the focus flags and save state as before.